Extracting a zip archive builds every target path by gluing the base directory, a hard-coded backslash, and the entry name together. On systems where the backslash is not a path separator, files and folders end up with the wrong names, and the check that keeps entries inside the base directory compares against the wrong prefix. A base directory that already ends in a separator also produces doubled separators. Extraction, including skipping entries that fall outside the base directory, should behave the same whatever platform the program runs on.

Both extraction loops, the stream-based one and the one reading through `strmInStream.GetNextEntry()`, build `fileName` and `directoryName` as `baseDirectory + @"\" + theEntry.Name`. They pass the same string to `IsInsideDirectory`. That helper appends `@"\"` to the base before calling `Path.GetFullPath`, so that a sibling such as "C:\app2" does not match "C:\app". On Windows this happens to work. Where the separator is a forward slash, the backslash becomes part of a file name, so the computed path and the prefix `basePath` no longer mean what the code assumes.

I'll use `Path.Combine(baseDirectory, theEntry.Name)` in all six places, and append `Path.DirectorySeparatorChar` instead of a literal backslash in `IsInsideDirectory`. `Path.Combine` also avoids a doubled separator when `baseDirectory` already ends in one. One behaviour differs from plain concatenation: if the entry name is rooted, `Path.Combine` returns the entry name alone. That is fine here, because the result then resolves outside `basePath`. `IsInsideDirectory` rejects it, the entry is logged through `logger.Warn` and skipped, and so it is never written. I keep the containment check on the combined path rather than on the raw name, so both routes go through the same full-path comparison.

Several edge cases remain. A base directory that ends with a separator gets a second one appended inside `IsInsideDirectory`. `GetFullPath` probably collapses that, but it is worth checking. Entry names written with backslashes stay literal characters on non-Windows systems; that is probably acceptable, but it needs a look. The comparison stays `OrdinalIgnoreCase`, and its comment still speaks of Windows paths. On case-sensitive file systems that deserves a separate review. The rules for existing files and directories, `File.Exists` and `Directory.Exists`, stay as they are.

A test should extract into a base directory both with and without a trailing separator. Nested files and directory entries should land where expected. An entry like "..\x" or "../x" should be skipped. A sibling whose name shares the base as a prefix should be rejected, and a rooted entry name should be skipped rather than written.